After a mark/reset cycle on SwappedDataInputStream, the reported stream position is wrong. Reset sends it back to zero instead of to the position at mark time. Callers that track offsets get numbers that no longer match the underlying stream. After reset, the position should return to where mark was called.

Right now `mark` only hands off to `@is.mark(readlimit)` and records nothing itself. `reset` calls `@is.reset()` and then sets `pos` to 0. The existing comment says curPos then counts from the reset point. That breaks anything that marks partway through a stream: the underlying stream rewinds to the mark, but our counter behaves as if we were at the start. Every later offset is off by the mark position. The fix is to remember `pos` when `mark` is called, in a private `markPos` field, and restore it in `reset`. Resetting to 0 is only correct when the mark was taken at offset 0.

If `reset` is called with no prior `mark`, `markPos` defaults to 0. That matches today's behaviour, and the underlying stream decides whether that reset is allowed at all. A test should read some bytes, mark, read more, reset, and check that the position equals the value at mark time.